The game-rules tests leave several behaviours uncovered. Nothing checks what happens when a memory game ends its last round: that the feedback view appears and a fresh assignment is then dealt with face-down cards. Nothing checks that a memory game with too few images reports the failure rather than dealing cards. The puzzle and parts-puzzle games have no rules tests at all. The position checks also fail on depth alone, even when a piece sits exactly where it should on the board. I want these behaviours covered, with position checks that compare only the board position and ignore depth.

Today the rules tests build each game the way GameView.Load builds it, run the game up to its first hint, and then send input through the EventSystems handlers. The memory tests always use two rounds and four cards, so two things are never exercised. One is the game finishing its final round. The other is a settings file asking for more cards than the two images can fill. The match-shadows tests check where a picture ends up with Assert.Equal on the full Vector3, and in one place with a 2D distance under 0.01. When the game moves a piece's z to control drawing order, the exact comparison fails for reasons the rules don't care about. I'll add a single AssertAt helper that checks the 2D distance within 0.001 and reports the piece's name and where it actually is, and use it in every place check.

For the last round, I'll give PlayMemory optional rounds and cards parameters, using string interpolation in the XML. The defaults stay at 2 and 4, so the existing tests are unchanged. With one round, matching every pair should bring up feedbackView while CurrentAssignment is still 0. After that the game should move to assignment 1, hide the feedback, show the hint again, and deal four face-down cards. I'll check IsFront on each CMSwapCard. The cards list comes from the CMGroup's Items and is read again after the redeal, which probably works because the group reuses the same list.

For too few images, six cards need three images but only two are provided. The test expects the "Game needs more images than are provided" message in failures and an empty group. This case breaks Play, which waits until HintVisible and would spin forever because no hint ever appears. So the wait becomes "hint visible or a failure reported". That is the smallest change, and the other tests still reach the hint as before.

The puzzle games need assets the harness doesn't build yet. I'll set assets.PuzzleAssets to a 2 by 2 prefab plus a Standard-shader material. The prefab is a CMGroup and CMZone of size 2 by 2 holding four "piece i" objects. Each piece has a BoxCollider2D and a child mesh with unit bounds, which is my guess at what the real prefab contains. Whether PuzzleGame finds its places and pieces by exactly those names and structure still needs checking against its code.

The puzzle test first drops piece 0 on the wrong place. It should return to its start, and that place should have no children. Then every piece is dropped on its own place. Each should end up parented to that place, sit at its position, and no longer be interactable. After the last piece, CurrentRound should reach 1.

The parts-puzzle test uses two pictures, one of them vertical, and looks up pieces by names like "a one" and "b two". Dropping "a one" onto the "target" child of "b two" must snap it back and leave it interactable. Dropping each matching pair together should join them under a shared parent named "combination", and completing both pairs finishes the round. Every test ends by asserting EngineHost.Exceptions is empty, so a silent engine error can't slip through. I'm also updating the class summary to say that Load itself needs the view controller and its loading view, which is why the harness builds the pieces directly.